The test helper that starts the shipped scenario can only hand back the game once it has reached a fixed turn. New statistics tests need the game earlier, so they can change an empire between turns, and they need to keep playing frames until other things happen. The helper should support this without each test writing its own frame loop.

Today StartGame(turns, untilTurn) creates the application, sets the scenario and turn count, then calls EngineLoop.Frame for at most 100 frames. After each frame it looks up IGameService and returns the game once its Turn equals untilTurn. If the turn is never reached it throws InvalidOperationException. That ties "game exists" and "game reached turn N" together. A statistics test has to set Population on an empire after turn 1 and then play on to turn 2. It also has to wait, in a second application, until the end-game summaries are loaded. The current helper can do none of this.

I will split the helper in two. StartGame(turns) waits only until the game service holds a Game and returns it. A new PlayUntil(Func<bool>) checks the condition before each frame and keeps the 100-frame cap. When the cap is hit it fails through Assert.True instead of throwing, so a stalled wait shows up as a test failure. A condition that is already true plays no frames. StartTests has to move to StartGame(2) followed by PlayUntil on turn 1.